The test suite repeats the same loop of ticking coroutines and running a frame, and the same newest-button lookup, across several test classes. BattleTests and BattleEndTests even keep their own Resolve helpers. These should be shared on the fixture so every test drives waits and finds buttons the same way.

Right now BattleTests has a private Resolve that ticks coroutines by 1 second and runs one frame. BattleEndTests has its own Resolve that does that twice. BattleTests also has an internal Button helper that picks the last active entity's Button component whose ButtonText or ButtonImage matches. MapTests inlines that same query for "images/subway". SettingsTests and the battle setup hand-write loops with different counts and tick lengths. I'll put two methods on GameFixture, since every test class already holds one. Play takes a repeat count and a tick length, because the callers differ: 4×1.5, 10×1, 3×2, 1×1, 2×1. Button returns the newest live Button matching text or image.

SettingsTests ran two frames per tick, and Play runs one. That test still needs checking to confirm the title assertion holds. The fixture needs the Coroutine and LINQ usings. A button type qualified by namespace avoids clashing with the new method's name. Once the helpers are moved, BattleTests drops its now-unused Coroutine using; BattleEndTests still calls CoroutineHandler.Start. The existing tests are enough to pin the behaviour, as long as each one passes unchanged in its assertions.